The controls on the CEA extension header panel and the checksum panel identify themselves with bare numbers. The tag, revision, offset and DTD count boxes use 1 to 4, the underscan, audio, YCbCr 444 and YCbCr 422 checkboxes use 5 to 8, and the checksum box uses 1. Nothing in the construction code says what each number means, so it is easy to mismatch a control with the field it edits. The ids should read as names of the fields they stand for. Every control must keep exactly the id it has today, so that editing and display behave as before.

Today the constructor builds each value box with `Util.GTB(p, ww, <n>, ...)` and each checkbox with `new ECB(new Tag(<n>, false), ...)`. The integer is the control's identifier. Judging by `attachEvents()`, it is probably what the change handlers read to decide which byte or bit of the block to update. The numbers are 1 for the tag byte, 2 for the revision, 3 for the offset, 4 for the DTD count, and 5 to 8 for the four flag checkboxes. The checksum panel in the other file also passes a literal 1 for its read-only box. The only link between a number and its meaning is the order of the calls and a nearby comment, so renumbering or adding a field means hunting through literals in more than one place.

I want each id to carry its meaning at the call site: `TAG_TAG`, `TAG_REV`, `TAG_OFFSET`, `TAG_DTDS`, `TAG_UNDER`, `TAG_AUDIO`, `TAG_444`, `TAG_422`, and `TAG_CHECK` for the checksum box. I'm using plain integer constants rather than an enum. Both `Util.GTB` and the `Tag` constructor take the id where a literal int sits now, so constants drop in without casts or signature changes. An enum would ripple into those helpers and into whatever reads the tags back.

The key constraint is that the constants keep today's values: 1 through 8 in the order above, and 1 for the checksum box. If any value shifts, a control silently edits the wrong field. The rest of the constructor stays as it is: the min/max arguments, `ReadOnly`, `Format`, the fixed 2 and 3 for tag and revision via `ValueAsHexadecimal`, and the layout offsets. The constants still need to be declared where both panels can see them, or once per class. I also need to check the event handlers and any load/store routine that switches on these ids, and move them to the same names. Otherwise the literals survive on the reading side and the two sides can drift apart. The checksum panel also uses 1 for a different field than the header panel's tag box. If the constants end up shared, I'll confirm that the ids only need to be unique within each panel.

There is no behaviour change to observe, so a test should pin down the mapping itself. Build each panel and check that every control's tag equals the expected integer. Then, ideally, toggle each checkbox and confirm that the same bit of the block changes as before. Also check that the read-only boxes still show the tag, revision, offset, DTD count and checksum correctly.